Several identifiers across the scraping code are misspelled, which makes the code harder to read and search. In Form1 these are the static list of month URLs, webBrowersUrls, and the save-result flag, succc. In the URL model classes there are more, such as auhorlist, auhors, nmae, GetTitltAuthorElement, GetYearLis, GetailList and GetDescritipn. I want these spelled correctly, with no change to behaviour. Someone reading or grepping the project should find the names they expect, and the comments should match the code.

In Form1 the month-crawling flow collects links into a static list called webBrowersUrls. The crawl clears it first, and WebBrowser1_DocumentCompleted fills it with AddRange from iWebbrower.GetMonthHrefs. It is then joined with tabs and written to hrefsMonthPath. Separately, the save path stores the result of CheckSaveResult in a local named succc, right next to a variable called succ. That makes the condition easy to misread. None of this is wrong at runtime. The trouble is that the names are misspelled or confusingly close to each other.

I rename webBrowersUrls to webBrowserUrls at its declaration and at all three uses: Clear, AddRange and the string.Join. I rename succc to saved, because it says what the flag means and no longer looks like succ. I keep the renames to private fields and locals where possible, so nothing outside the class can break. The misspelled private helper methods in the model classes have to be renamed together with their call sites in the same class. The comment that names GetTitltAuthorElement needs updating as well. I am not touching the WebHtml or IWebWebbrower type names here. Renaming those would ripple further, and it deserves its own look.

Since this is a pure rename, the risk is a missed reference. The compiler will catch any of those. I still need to check that no reflection or string-based lookup uses the old names, though that is unlikely for private members. A useful regression test is that month crawling still writes the same tab-separated file. Another is that a save response still counts as saved only when CheckSaveResult returns true.